Opening the TC lid sometimes reports the wrong result or hangs. The step polls a completion flag that another thread sets, and that flag is an ordinary, non-volatile field set before the outcome fields are written. So the step can read a stale success value, or never see the flag change. If the waiter throws, the step can also spin forever. Lid-open results should be reliable, and errors from the wait should surface instead of hanging the step.

At present the step starts a waiter that runs WaitForLidOpen, calls OpenLid, and then loops on `while (!_done)` with a 100 ms delay. `_done` is a plain bool written on the waiter's thread with no lock and no volatile, so the compiler or JIT may hoist the read and the loop may never end. WaitForLidOpen also sets `_done = true` right after `events.Wait(_timeout)` returns, before it sets `_lidOpenedSuccessfully` and `_failureDescription`. The polling side can therefore wake up and read the outcome before it has been written. On top of that, if WaitForLidOpen throws before it reaches the flag, the loop spins forever and the exception is lost.

I'll make `_done` volatile and move `_done = true` to the end of WaitForLidOpen, after both branches have set the result. The volatile write then publishes the earlier writes to the reader. I'll also have the loop exit when `waiter.IsCompleted`, and then await `waiter`, so any fault is rethrown into the step rather than swallowed. Awaiting the task alone would be enough, but I'm keeping the flag-based loop to stay close to the existing shape. The doc comment needs to drop its "where it can" hedge. A test should check that a timed-out wait reports the timeout description, that a successful wait reports success, and that an exception in the waiter makes the step fail promptly instead of hanging.